Models with more than one box give wrong answers for every box after the first. Evaluating or measuring box 1 or later does not match the plain free-field sum over that box's own elements, and its filter cube is wrong too. A filter setting chosen on an input reaches only that input's first element, not every element the input feeds. A cloned runner can lose these settings. Moving a box may leave its derived origin stale. Per-box results, clones and moves must all agree with the model, and tests should hold each of these in place.

Each box has its own renderer, which `BoxRenderers()` returns. The evaluate path picks the renderer with `boxIndex` and then passes that same `boxIndex` into the renderer's `Evaluate`. The gain-sum path does the same: it reads `renderer.fykx.memf.hdgw[boxIndex]`. A per-box renderer holds one box, so its own index is always 0. For box 0 the two numbers happen to agree, which is probably why this went unnoticed. For any later box the renderer looks up an entry that does not belong to it. I'll pass 0 in both places. I will not build one renderer over the whole model to keep global indices, because the per-box split is what the rest of the code is built on.

The settings lookup in `BoxPool` finds a setting name through `InternalName(code)`. A setting picked on an input is stored only on that input's first element. Any other element fed by the same input gets null and falls back to a default `BoxGain`, so it passes unfiltered. I'll add a fallback. When `InternalName(code)` is null, I find the input of the active configuration (the sources named `pcxz`) whose `FilterByElement` contains this segment. Then I take the setting name from that input's first element. For this the pool needs the box type's node, so I'm adding a `Node` property filled together with `Settings`. If there is no node or no matching input, `Lead` returns the code unchanged, so the old behaviour stays. `Copy()` must carry `Node` as well, or a cloned runner quietly drops the shared settings. I still need to check where `Settings` gets filled, so that `Node` is set in the same place.

The position and orientation setters update `core.fykx` and raise change events, but the centre of mass is not recomputed. I'll call `UpdateCenterOfMass()` in both setters. My guess is that the engine's `Origin` comes from this value, so scheduling a move should shift it by exactly the offset.

For the tests, I'll write a helper that sums e^(-i 2π f r/c)/r over a set of elements at 1 kHz, with c = 343 m/s. That is index 1 of the `Band()` precision. It compares the sum to the response within 1e-9. With it, an alignment can compose a second box and check that evaluating box 1 matches the free field over `Lattice()[1][0]`, and that its cube is {0, 0}. The wrapper test can measure at an off-axis point, compare against all boxes' first-layer elements, and then check that `ScheduleAt(0,0,5)` moves `Origin` by that amount.

The cluster test should compose a third box while the runner is live, give it a low setting of -4.5, and retreat its footer onto the "cut" zone. The clone should then report weights {0, -6, -4.5}. Its box-2 cube should be {-6, -6}, meaning both elements are filtered. The clone's measurement should equal the original's at index 1. The existing assertion that checked only `Cube()[0][0][0]` becomes a check on the whole {-6, -6} row, since filtering the first element alone is exactly the bug.

I'll also pin down loading: a definition of an unknown kind ("Banana") should fail `LoadGll()` with the same "Could not load a GLL from" message as plain text does. I'm not sure today's path does this, so the test settles it either way.